The client manager no longer builds against the current white-label item names and the renamed min-amounts event on the retail wrapper. The lot-conversion step at login and the minimum-trade-amount subscription must keep working as before. Default trade sizes are divided by their increments exactly once, guarded by the converted flag, and repeated min-amount requests must not stack handlers. Separately, code that subscribes to the new-user-logged-on notification through the client manager needs a matching way to unsubscribe there, so short-lived listeners don't keep getting called after they are done.

Right now, when the lot display mode is LotWithConversion and the white-label "converted lots" flag is false, the login path calls ConvertDefaultAmountsToLots for the general, XAG and XAU default amounts, each with its own trade increment, and then sets the flag so a later batch or login doesn't divide again. SetMinimumTradeAmounts removes and re-adds OnMinTradeRequestCompleted on the wrapper's min-amounts event before making the getHubMinAmounts request. Both rely on identifiers that have been renamed elsewhere. The DataBaseItem members are now CONVERTED_AMOUNT_TO_LOTS, DEFAULT_TRADE_SIZE, DEFAULT_TRADE_SIZE_AG and DEFAULT_TRADE_SIZE_AU, which matches what ClsGlobalConfig now uses for its per-currency default size lookup. The wrapper event is probably exposed as wGetHubMinAmountsEvent, and I still need to confirm that in RetailWrapper.

I'm keeping the logic exactly as it is and only pointing it at the new names. I'm not reworking the conversion into something keyed by currency, even though ClsGlobalConfig has a helper that maps "XAU"/"XAG"/other to these same items. That would change when and how the flag is checked, and the once-only guarantee is the part I don't want to disturb. For the general increment I pass an empty string to TradeAmountIncrement rather than calling it with no argument. I need to check that an empty currency falls into the non-metal branch there, so the general default size keeps using the general increment.

The risky edge case is the flag itself. If the enum name is also the key under which the value is persisted, then renaming ConvertedLots to CONVERTED_AMOUNT_TO_LOTS could make an already-converted install read the flag as false and divide its defaults a second time. I need to look at how WhiteLabelBoolean resolves a DataBaseItem to storage before I'm confident this is a pure rename. The remove-then-add pattern on the min-amounts event stays, and RemoveHandler is still harmless when nothing is attached.

For the logged-on notification, I'm adding a public method next to RaiseEventNewUserLoggedOn. It takes a NewUserLoggedOnEventEventHandler and does RemoveHandler on NewUserLoggedOnEvent. Removing a handler that was never attached is a no-op, so callers can call it defensively. I should look for listeners that currently never detach and have them use this when they are torn down.

Tests should pin down several behaviours. With LotWithConversion and the flag false, each of the three default sizes is divided by its own increment and the flag becomes true. With the flag already true, nothing is divided. Calling SetMinimumTradeAmounts twice leaves OnMinTradeRequestCompleted invoked once per completed request. A handler passed to the new removal method is not called on the next RaiseEventNewUserLoggedOn, while other handlers still are.